The Exchange mailbox features code refers to the Exchange ActiveSync feature by an unclear name, "BelriLor". The name appears in feature flags, permission checks, operation and feature-type enums, CSS classes, viewer and editor rows, and display strings. Nobody reading or maintaining the mailbox properties and features pages can tell which Exchange feature it means, and it does not match Microsoft's own terminology. Every reference should use the ActiveSync name so the code reads clearly. Visibility rules and permission behaviour for ActiveSync and OWA for devices must stay exactly as they are.

Today the features logic handles ActiveSync under the name ExchangeBelriLorEnabled. For Exchange 2007, 2010, 2013 and Exchange Online, that flag is one of the options checked to decide whether the features section counts as configured. When combined with IsBelriLorFeatureAllowedToModify, it also decides whether the user may modify anything. That helper returns true if ADM_EXCHANGEOPS_ENABLE_MAILBOX_FEATURE_BELRILOR is allowed. It returns false if the ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR feature is not enabled. Otherwise it returns whether ADM_EXCHANGEOPS_SET_MAILBOX_FEATURE_BELRILOR_POLICY is allowed. IsOwaForDevicesFatureAllowedToModify ends with a check of that same policy operation, and a comment explains the dependency.

The logic is fine. The problem is only the name. "BelriLor" does not say that it means ActiveSync, even though the operation it maps to is tied to MsExchMobileMailboxPolicyLink, which is the mobile mailbox policy. So I am doing a pure rename with no behaviour change. Every condition and every boolean ordering stays the same, and only identifiers, comments and display text change.

I considered a smaller fix: keep the old identifiers and add a comment, or expose an alias property. I rejected it. The name runs through the operation enum, the mailbox feature type enum, the feature interface (IAdmExchangeMailboxBelriLorFeature), the AttributeGuids entry, the configuration element property, the resource string, and the row classes. A partial alias would leave two names for one concept, and they would drift apart. A full, consistent rename is cleaner and the compiler enforces it. Any reference I miss becomes a build error rather than a silent mismatch.

The rename has to reach well beyond this file. The editor control's row field and row type become exchangeActiveSyncRow and ActiveSyncFeatureEditorRow. The viewer's BelriLorFeatureViewerRow is the base of OutlookWebAppForDevicesRow, so that inheritance has to follow the new name. The allowed-operations helper maps AdmMsExchBelriLorEnabled and MsExchMobileMailboxPolicyLink to the operation enums, and both mappings need updating. ManageDirectoryStrings.ExchangeBelriLor needs its resource key renamed, and I should check the displayed text reads "ActiveSync".

Some places are not checked by the compiler. The CSS class changes from "exBelriLorRow" to "exActiveSyncRow", so stylesheets and client scripts that select on it probably need the same change. I still need to look at them. ExchangeBelriLorEnabled on the configuration element might be bound to a stored attribute name in web configuration. If so, renaming the serialized key would drop existing settings, and I may need to keep the stored key or migrate it. If the enums are shared with a COM or service interface, the underlying values must not change, only the names.

Tests should confirm nothing changed in behaviour. The ActiveSync permission helper should return true when only the enable operation is allowed. It should return false when the feature is disabled and the enable operation is absent. When the feature is enabled, it should follow the policy operation. OWA for devices should still depend on the ActiveSync policy operation. For Exchange 2003 the ActiveSync row should remain hidden. For the later versions its visibility should follow ExchangeActiveSyncEnabled. A search of the whole project for the old name should return nothing afterwards.